When a mail is exported with its attachments replaced by drive links, any inline pictures in its HTML body are lost. The body still refers to them by content id, so they show up as broken images. Messages that have no regular attachments but do embed pictures lose them as well.

Regular attachments should still become drive links and leave the message. Inline pictures should stay on the message with their content id, so the body renders as it did. This should hold for both the direct and the draft export paths, and for read and unread messages.

Today `mailMessageToMessage` turns only `m.Attachments` into Graph `FileAttachment`s and ignores `m.LinkedResources`. An embedded picture therefore never reaches the Graph message. On top of that, both `CreateMessageMSGraph` and `CreateMessageMSGraphInDraft` set `messageSend.Attachments = null` once the files are on the drive. Even if inline parts were carried over, they would be thrown away there. The rewritten body keeps its `cid:` references, but nothing is left for them to point to.

The fix has two parts. First, `mailMessageToMessage` should also walk `LinkedResources` and add each one as a `FileAttachment` with `IsInline = true` and its `ContentId`. Second, the two create paths should remove only the attachments that are not inline, instead of clearing the whole list. I filter with `IsInline != true` rather than `== false`, so an attachment whose flag is null is still treated as a regular file and dropped. I could instead upload the pictures to the drive and rewrite the `cid:` references into links. That would make the body depend on the drive for something the mail client already handles natively, so keeping inline parts on the message is simpler. `RemoveAll` needs a non-null list, which `mailMessageToMessage` probably provides, but I still need to check that. I also need to check that the loop that uploads files and builds body links skips inline parts. Otherwise pictures could be uploaded and linked twice.

The edge cases are a message with no regular files but an inline picture, and the unread case, where the read flag must still be passed through. The `hasAttachments` check in the links test no longer fits, because the message will now carry the inline picture as an attachment.

The links test should loop over three messages. Two are read and carry files, and one is unread and carries no files. Every message gets an HTML body that references `cid:pic@x` and a small linked resource. For each message, the test should assert that `isRead` matches what was requested. It should also assert that `GetAttachmentsForMessageWalker` returns exactly one attachment, which is inline, has content id `pic@x` and has size 3. In the earlier walker test I also want to pin down the reported size of the plain attachment (2 bytes) alongside its name. That way the size values used in the new assertions have a known baseline.